When QVD files are picked from the file tree, the recorded path is built from the node labels rather than being the actual file location. Nodes from a typed browse path don't resolve to real files, so file size lookups and duplicate checks go wrong. Selected files should carry their true on-disk path. Name extraction should also handle forward slashes as well as backslashes.

Right now the selection code builds each TreeFileSelectedObject from folder.FullPath. That feeds the duplicate check, the extension check, qvdPath and the FileInfo size lookup. FullPath is just the node texts joined together, so it only matches the real path when every ancestor's label happens to be a path segment. The browse-path handler is changing so that the typed path becomes a root node whose text is that whole path, with the path also kept in Tag, and it is added to the tree view. FullPath from such a root is not a reliable file path, so File.Exists would probably fail and no size would be recorded. Each node already carries its real path in Tag, so I'll read folder.Tag.ToString() everywhere FullPath was used. That keeps duplicate detection and qvdPath consistent with each other.

In the separate single-file path, the name is taken by splitting on '\\' only, so a path typed with '/' ends up as the whole string. I'll split on both separators. A test should check that a file picked under a typed-path root gets its real path and a non-zero size, and that a second pick of the same node is rejected. Whether every node sets Tag still needs a look, because ToString() on a null Tag would throw.